The console output streams behind the script editor's terminal panel always decode written bytes as UTF-8. They ignore whatever OutputEncoding has been set to. When a multi-byte character arrives split across two writes, it shows up as replacement characters. Output in non-ASCII languages, or from code that picks another encoding, comes out garbled. Text should decode with the configured encoding and stay intact across write boundaries.

Today the Write override in TerminalIO calls Encoding.UTF8.GetString on each chunk, under _writeLock, and passes the result to tty.Write or tty.WriteError depending on IsErrorStream. OutputEncoding is a plain auto-property that nothing reads. Two things go wrong. Setting the encoding has no effect. And because every chunk is decoded on its own, a trailing partial sequence becomes U+FFFD, and its continuation bytes at the start of the next chunk become U+FFFD too. The sibling stream that writes to RhinoApp.Write has the same code and needs the same fix.

I want a stateful Decoder, taken from OutputEncoding and replaced whenever that property is set. It carries incomplete bytes over to the next write. I call GetCharCount and then GetChars into a buffer of that size. Both run inside the existing lock, so the decoder's state isn't raced by concurrent writers. Swapping encodings mid-stream throws away any pending bytes, which seems acceptable. Bytes held at the very end, with no later write, are never flushed. Flush could handle that, but it still needs a look. A test should write a UTF-8 character split across two calls and expect one correct char. It should also set a non-UTF-8 encoding and check the decoded text.